The shop view's ads-unlock code carries several locals that are assigned and never read, along with a redundant copy of a fighter's name. In one place a local is read from save data and then ignored; in another, a name is copied into a second variable only to be compared. These produce compiler warnings and make the ads path harder to follow when someone is checking how ad progress is shown and counted. Clean these up so the code is easier to read, with no change in behaviour.

In the shop view there are three dead locals in the ADS-currency branches. In the price-setting loop, `totalAdsWatched` is read from `saveData`, but `SetPrice` is called with a literal 0 for progress, so the value is never used. In `CreateShopItems`, one ADS branch declares `fighterName` and nothing reads it. A second branch declares `num` from `totalAdsWatched` and nothing reads that either. That branch also copies `fighterName2` into `fighterName3` and then runs the FUTURE 17 / FRIEZA GOLD / BLUE VEGETA comparisons on the copy. The copy is a plain string alias, so the comparisons can use `fighterName2` directly.

I'm keeping this to deletions and renames only. The surrounding comment says ADS fighters always show zero progress here while `CreateShopItems` compares `totalAdsWatched` to the price. It is tempting to pass the real count into `SetPrice`, but that changes what players see and is not part of this task. I'm also leaving the `totalAdsWatched` local in the first ADS branch of `CreateShopItems` alone. It is probably used further on, in the unlock listener or the comparison, and I'll check it before touching anything. I'll also confirm that `fighterName2` is not reassigned between its declaration and the name checks, since that would make replacing the copy unsound.

Reading `totalAdsWatched` from `saveData` has no side effects, so dropping those reads is safe. Nothing outside this file should need to change. A test, or a manual check, should confirm that the per-fighter ad counters such as `blueVegetaAdsWatched` are still chosen for each named fighter, that ADS fighters still show zero progress, and that the build still compiles with the unused-variable warnings gone.